The cache of option-specific property specifiers in the property object collection support code is keyed by a nested key-value pair: the part descriptor paired with a second pair of value type and ignore-case flag. The key is hard to read, verbose to declare, and awkward to build at the lookup site. It should be a flat composite key over the same three values, with caching behaviour unchanged, so the code is easier to follow and maintain.

Right now sOptionPropertySpecifierTable is a static dictionary whose key type is KeyValuePair<PropertyObjectPartDescriptor, KeyValuePair<Type, bool>>. In the lookup path, whenever valueType is non-null or ignoreCase is true, the code builds one of these nested pairs, calls TryGetValue on it, and on a miss creates a GenericLookupStringPropertySpecifier from partDescriptor, valueType and ignoreCase. The nesting exists only to fit three values into a two-slot type, which makes both the field declaration and the key construction noisy.

I want a three-element Tuple<PropertyObjectPartDescriptor, Type, bool> built with Tuple.Create. It holds the same three components as a flat structure. Tuple compares each component with the default equality comparer, and KeyValuePair's equality also ends up comparing components, so two keys should match in the same cases as before. The part descriptor's own Equals and GetHashCode still decide descriptor equality either way. A null valueType with ignoreCase true is a valid key, and Tuple handles null components in equality and hashing. One cost is that Tuple is a reference type, so every lookup on this path now allocates a small object. That seems acceptable for readability, but I could use a value tuple if the target framework supports it. Only the field declaration and the single construction site touch this key, so I don't expect anything else in the file to change. sPartDescriptorPropertySpecifierTable, the cache for the plain case, stays as it is.

A test should check that repeated lookups with the same descriptor, type and ignore-case flag return the same cached specifier instance. Lookups that differ only in type or only in the flag should return different instances. The null-type with ignore-case combination should cache correctly too.